Printing a rental contract does not work reliably. The Word template is chosen by adding ".doc" to the document's type, so a contract looks for "contratto.doc", while the template the client needs here is "Contratto.doc". The type used to record and find the archived document must stay as it is. Each rental print should fill its own named template from the modelli folder and still store the result under its usual type. Contracts then print from their real template, and existing archives are still found.

Right now fnStampaDocumento uses one string, tipo, for two jobs. It filters documenti (tipo='contratto' together with the id column) to find an archived copy, and offers to open it or to cover it with cancel=1. It also builds the template name as tipo & ".doc" for app.doc.fnPrintPublishViewWordDoc. For a contract that gives "contratto.doc", but the template that fnStampaContratto should use is "Contratto.doc". Any lookup that cares about case, or a template whose name does not follow the type, breaks the print.

I could capitalise tipo before adding the extension, or rename the template files. Both still tie the file name to the database type. The type is also written into documenti and used to query it, so changing its case would stop earlier contracts from being found. Renaming files just pushes the rule onto whoever keeps the templates. So I am adding a separate modello parameter and passing it straight to fnPrintPublishViewWordDoc. tipo stays lowercase for the documenti query. fnStampaContratto passes "Contratto.doc". The doc comment should now say the template is modello, not tipo.doc.

fnStampaDocumento is Friend and its comment says it serves all the rental documents. So the other callers, probably the booking and transfer screens, also need the new argument with their real template names. I still need to find them. A test in the Word print suite should save a contract through the server and print it from the modelli folder. It should then check that exactly one live documenti row with tipo contratto exists and that the stored document holds the filled-in values. Printing again and confirming the cover should still leave a single live row.